The second tutorial cannot be walked through in the test scene. Its last step points at the gold grade-up button inside the weapon info popup, and that button is not set up there with its tutorial id. The whole second tutorial should run from the weapon list to that button, show the right finger text, save progress as 2, and log no errors.

I start with the existing first-tutorial test as a pattern. It opens the first tutorial, grants gold, clicks through, and checks that tutorialSaveData.gd holds ClearTutorNumber 1. For the second tutorial I exit, call Set_TutorData(2) as the second epic quest would, then press tutor_btn_2_1, 2_2 and 2_3. The catch is the last step. The gold grade-up button has to register its tutorial id through Button_Tutor_SetUp in its own Start. The weapon popup hides itself in its Start. If the button is built inside the popup, it probably never registers, because it is inactive. So in the scene builder I make btn_grade_up_by_gold on its own first, with no parent, and move it under panel_weapone_grade_up once the popup exists. I don't build it at root and leave it there, because the popup must still own it.

The test should pin down three things. After tutor_btn_2_2, the finger pointer's text on ui_tutor_screen_black reads "골드로 승급하세요". After the final click, the saved data is ClearTutorNumber 2. EngineLoop.Errors stays empty, so no step hit a missing target.